The part-receive import swallows a ValidationException in its catch block. The error messages get recorded, but the transaction is not rolled back, so a receive that fails validation can leave partial data committed. Validation failures should roll back the same way other errors do.

Right now the catch in the part-receive path logs non-validation exceptions to the integration log with IntegrationLogMessageType.Session and rethrows them. When the exception is a ValidationException, it falls through silently. Its messages were already put into ErrorMessages by HandleValidationException, but because nothing is thrown, whatever work happened inside the transaction can still commit. The same pattern is in the part transfer, physical inventory and draw-downs/PO imports, and I'm fixing all of them together.

The simplest fix is to keep the ValidationException check around the logging call only, so validation messages aren't logged twice, and move the rethrow outside the condition so every exception propagates. I'll update the comment to say both kinds are rethrown.

Callers that relied on validation failures returning quietly probably need a look. The code after the catch talks about recording failures only in _errorMessage, and that behaviour should still hold for failures that don't throw.

A test should check two things. A ValidationException now propagates, leaves no committed rows, and keeps its ErrorMessages. Other exceptions are still logged exactly once.